Saving a fresh list into the local cache sometimes leaves the table wrong. This affects the login credential, the news list, and generic tables such as Q&A. The old rows are supposed to be cleared and then the new batch written. The clear runs without being waited on, so it can race the insert and wipe or mix the new rows. Saves should reliably replace the table's contents before the caller continues.

Right now SaveUserLoginAsync, SaveNewsAllAsync and SaveTableAllAsync<T> call _database.DeleteAllAsync and drop the returned task. They then return the task from InsertAllAsync(list, true). The delete is fire-and-forget. Nothing orders it against the insert, so the delete can land after the new rows are written and empty the table. The caller's await also covers only the insert. A failure in the delete goes unobserved. Whoever reads the table right after saving, such as the news and Q&A screens, can see stale rows or nothing.

The fix is to make the three methods async and await the delete before awaiting the insert. They still return the insert's row count, so signatures stay Task<int> and callers need no change. Deleting and inserting inside one RunInTransactionAsync would be stronger, but the insert already wraps its own batch in a transaction. Sequencing is the actual defect, and it is the minimal change. The comment about the whole batch being one transaction stays true. It still needs a look whether other methods in this class discard tasks the same way. A test should save a list, then query with the filters and ordering the screens use, and assert exactly those rows come back. For example, it can save news and Q&A lists and check the ids returned by GetNewsAsync, GetCGNewsAsync and GetQaMainAsync.